Once a campaign's level is running, the menu cannot yet play a story dialogue from start to finish. The dialogue screen has nothing behind it to drive the text, the choices or the actors. The story's choices are not shown, and the menu never goes back to the location screen. This path needs to work from a fresh boot, and a test should check it end to end.

The existing tests in DialogueTests drive a MenuDialogueStage directly and check the choice buttons. Nothing covers the real path. In that path the player boots, presses start game, picks the first campaign, and the level then asks the menu to play the story `main`. Today LevelDirector.LoadDialogueObject only stores the object, so no dialogue reaches the screen. Boot also builds no dialogue screen: it has no stage, no dialogue box, no actor slots, no choice panel, no story engine, and no dialogue data on Game. The hub also needs to know which campaign is running. So StartCampaign should record the campaign index in PlayerPrefs under "CAMPAIGN". I'll add a Boot builder that puts the dialogue screen together the way the menu scene holds it. When LoadDialogueObject gets a TextAsset, it will enable the menu's dialogue screen and play the story, passing the cutscene system's Complete as the callback. I prefer this to mocking the stage, because the test should exercise the real wiring. I also need to widen the console `click` resolution so that a trailing delegate parameter counts as skippable and gets null.

The test should pin down several things. MainMenu.PlayDialogue returns true for MAIN_INK_ID. Two choices appear after the text "You have 20 credits.". Pressing the first choice leads to "Good. The job is yours.". The dialogue's end brings the menu back to State.Location. Finally, a story id that doesn't exist ("missing") should return false and play nothing.